The trade-period code names members of enuPeriodicity inconsistently: perNone, None, MINUTE, ptINTRADAY, enuIntraday and others. These do not match the enum's actual member names. The trade-period classes should build again and use one consistent set of names throughout, so the base class defaults and the callers agree.

In CTradePeriodPCBase, three fields default to enuPeriodicity.perNone: the periodicity, the base periodicity and the offset periodicity. Nearby code is moving to the enuPeriod* naming. The manager passes enuPeriodicity.enuPeriodInvalid to GetTradePeriodPC and GetReferenceEx wherever it used to pass "None". The PC class switches on enuPeriodMinutes, enuPeriodDaily and so on. The "no periodicity" sentinel should therefore be enuPeriodInvalid here too. I'm not inventing a new sentinel or adding a local constant. Reusing the enum's invalid member keeps one meaning of "unset" across the base class and its callers.

An edge case needs care. Any code comparing these fields against the old "none" value must now compare against enuPeriodInvalid. I also need to check whether enuPeriodInvalid has the same underlying numeric value perNone had, since a different value could change the defaults. The compression and offset defaults of 0 stay untouched. A test should confirm that a freshly constructed subclass reports enuPeriodInvalid for all three periodicity fields.